VFX durations read from the database break on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is misread or throws, so effects last the wrong time or fail to spawn. Effect timings should parse the same way on every system locale.

In VFXManager, both places that spawn an effect read the "time" column through sqlInfo.GetString("time") and pass it to float.Parse with no culture. That call uses the current thread culture. On a German or French locale, "0.5" either throws a FormatException or gets read as 5, because the dot counts as a group separator. The VFX component then gets a bad m_Time before Initialize runs. The stored data is locale-neutral, so it has to be parsed with CultureInfo.InvariantCulture. That means adding the System.Globalization import and passing the culture in both branches, which are near copies of each other.

I could set the thread culture globally at startup, but that would change formatting everywhere and hide the real cause. Being explicit at the parse site is narrower. Other float.Parse calls in the project probably have the same problem and are worth a look later. A test should parse "1.5" under a de-DE culture and check that m_Time ends up as 1.5 on both spawn paths.